The Software page has two faults. First, when it rescans, the selected app is lost if it is a Store app or a shortcut-only app, because only desktop apps appear in the first, partial list. Second, flipping the system-components or Store toggle while a scan is running still starts another refresh, even though the page claims such a change is dropped. The selection should survive a rescan, and a toggle change made during a scan should do nothing.

RefreshAsync first shows the desktop-only results and later shows the list that combines desktop, Store and Start-menu entries. When the desktop-only list is shown, a selected Store or shortcut-only app is not in it, so Selected probably becomes null and stays null after the combined list arrives. I will save Selected?.Key before the desktop scan. After Show(combined), if Selected is null, I will find the app in _all with the same key and select it again. I check for null first so that a selection the user made in the meantime, or one that Show already kept, is not overwritten. If the app is gone from the combined list, FirstOrDefault returns null, which is fine.

The partial OnIncludeSystemComponentsChanged and OnIncludeStoreChanged handlers start RefreshAsync directly, without going through the command. They ignore the CanRefresh guard that the doc comment describes, so a toggle change during a scan starts a second, overlapping scan. I will check CanRefresh() in each handler rather than adding a flag inside RefreshAsync, because the command already uses CanRefresh to decide whether it can run. The new value of the toggle stays in place. The test sets IsLoading to true, flips IncludeStore, and checks that Status stays empty and IsLoading stays true. That shows no refresh ran. Alongside this, MainViewModel ignores a navigation target that a later selection has already replaced, and the doctor test checks that the export command's CanExecuteChanged is raised.